Clicking a dish picture on the BrideDorPad item list opens the wrong detail, or none at all. The picture passes the row's RID to viewDetail, but the detail view expects the item code. Clicking a picture should open that dish's own details.

Right now the item markup puts the item picture inside an anchor whose onclick calls viewDetail with RID. That is the row identifier, and the detail page probably resolves dishes by Item_Code, so the lookup misses or lands on an unrelated record. The builder already has itemCode in scope next to RID, so the fix is to pass itemCode instead. I'd rather not change viewDetail or the detail page to accept RIDs. Other callers probably already pass codes, and changing the receiving side would break them. The GarneLor module builds the same markup with the same RID argument, so I'm fixing it there too to keep the two pads consistent.

Item codes go straight into a single-quoted JavaScript string inside an HTML attribute. Codes like "T" plus digits are fine, but a code containing a quote would break the onclick, and that still needs a look. A test should load the list page and check that each picture's onclick carries the dish's Item_Code rather than its RID. It should also check that following it opens that dish's details.